The fault report and visitor registration forms always send their mail to one fixed SMTP relay on port 587. Because of that, nobody can point them at another server, such as a local one that tests could use to receive and check the mails. The mail server and port should be configurable through SMTP_HOST and SMTP_PORT. When these are unset, the forms should keep the current defaults.

The visitor form builds an HTML body and sends it through a SmtpClient created with a literal host and Convert.ToInt32(587). The fault report form does the same. The credentials are built from the fixed strings "SMTP_USERNAME" and "SMTP_PASSWORD". Because host and port are hardwired, no test can run a form end to end and catch the mail it sends. I read SMTP_HOST and SMTP_PORT from the process environment and use `??` to fall back to the current host and "587". This is less work than adding a settings layer. It also suits a test, which can set the variables before starting the device. When SMTP_PORT is set but not a number, Convert.ToInt32 throws, and that seems acceptable. I leave the credentials untouched.

The fault report form needs the same edit. A test should start a local SMTP server and point both variables at it. It should submit each form and then check the subject and exact body of the one mail received. It should also check the success dialog and that the fields are cleared.